The demo program still assumes the terrain spans 0 to size on each axis. It puts the camera over (size/2, size/2) and samples heights at 1, size/2 and size-1. The map is now centred on the origin, so these points fall in the wrong place or off the map. The camera and probes should match the centred layout.

Right now the program places "Main Camera" at (size/2, height+20, size/2) before TerrainMgr.Init and InitCamera. After printing chunk and triangle counts, it calls TryGetHeight at (1,1), (size/2,size/2) and (size-1,size-1). Terrain creation probably centres the map on the origin now; the new tests create grids "centred on 0" and put the camera at x=0, z=0. With that layout the camera sits over a corner, so streaming loads the wrong area. The last probe falls past the edge and likely reports "none".

I'll put the camera at (0, height+20, 0). I'll shift each probe by -size/2, giving (1-size/2, 1-size/2), the origin, and (size/2-1, size/2-1). That keeps them one metre inside the edges, as the old 1 and size-1 did, and avoids boundary ambiguity. A short comment will note the centring. A check should confirm all three probes find a height.